The CGMWireSupportPerforationPattern wrapper and several sibling wrappers can't release their native objects. The public Dispose() forwards to Dispose(true), but that overload doesn't exist in the class. Disposal should free the owned native object exactly once and leave the wrapper with a null handle.

Today the public Dispose() in CGMWireSupportPerforationPattern calls Dispose(true) and then GC.SuppressFinalize(this). No protected Dispose(bool) exists for that call to reach, so the release path is incomplete. The same gap appears in a batch of sibling wrappers: CGMTessellateId, CGMWireSupportSlice, CGMConeSupportsData and others. I'll give each the same SWIG-style overload rather than folding the cleanup into the public method. That keeps a virtual hook for derived classes and for any finalizer that may call Dispose(false).

Inside a lock on this, the overload checks that swigCPtr.Handle is non-zero. Only when swigCMemOwn is true does it clear the flag and call GMModelCmpInterfacesPInvoke.delete_CGMWireSupportPerforationPattern. In every case it then resets swigCPtr to a null HandleRef. Non-owning wrappers must never delete. A second Dispose must be a no-op. Tests should pin down three things: double disposal doesn't fault, the handle is zero afterwards, and non-owned instances stay alive natively. I still need to check that the delete entry point exists on the PInvoke class.